The drag-and-drop script for puzzle items uses local variable names that don't describe what they hold. `pos2` is actually the pointer's world-space position. `touchPosition` in the drop check is really the item's own position, not where the pointer is. A reader can easily take the drop test to be pointer-based when it isn't, which leads to wrong assumptions when tuning targets or fixing drop bugs. The same kind of vague naming is being cleaned up across the other input scripts. I want these names to say what they mean, with no change in behaviour.

Today `TouchOrMouseStart` and `TouchOrMouseChange` both turn the pointer's screen position into world space with `Camera.main.ScreenToWorldPoint` and store the result in `pos2`. A 2D copy called `pos` feeds the `Physics2D.OverlapPoint` hit test. `pos2` is used to compute `offset` on grab and to place the item while dragging, with the item's own z kept. The name `pos2` says nothing about its coordinate space. It also reads like the 2D one when it is actually the 3D world point. I'll rename it `worldPos`, which matches the name I'm using for the same pattern in the elevator script.

The more misleading name sits in the drop handler. It builds a Vector2 from `transform.position` and calls it `touchPosition`, then asks the target's collider whether it overlaps that point. The comment above already warns that the drop is tested at the item's position, grab offset included, not at the pointer. The name contradicts that comment. Renaming it `itemPosition` makes the code and the comment agree, and the comment can stay as it is. I'm deliberately not switching the test to the pointer position. That would change gameplay: drops near a target edge would succeed or fail differently depending on where the item was grabbed. This is a naming pass only.

Every rename is a local variable. The public fields, the `PlayMakerFSM` "activate" event, `destroyAfterSuccess` and the serialized inspector values are all left alone, so no scene or prefab data is affected. The thing to check is that every use of `pos2` in both handlers is covered, so nothing still refers to the old name. For testing, behaviour should be identical. Grabbing an item off-centre should keep the grab point under the pointer. A drop should register only when the item's position, not the cursor, lies inside the target collider.